The keyboard show/hide effect on Android stops working once the app moves to a second activity. A single keyboard detector is shared by every instance of the effect. It is created the first time any view reaches a window and stays tied to that first activity's decor view, so views in later activities never get keyboard events. The effect should follow whichever activity's window its view is attached to, so that keyboard notifications keep arriving after navigation. Re-attaching a view to a window must also not cause duplicate event deliveries.

Right now `View_ViewAttachedToWindow` builds the static `_keyboardDetector` only when it is null. It finds the content view from `Control ?? Container`, takes the activity's window and decor view, reads the `RootContentLayout` under the content frame, creates the detector and registers it as a pre-draw listener. After that first creation it never looks at which window the view is on. A view that lands in another activity's window is still subscribed to a detector watching the old decor view, and that detector never sees the new layout change.

I'll resolve the decor view on every attach and not only the first time. I'll also have `KeyboardDetector` remember the decor view it was built for through a `DecorView` property. If the detector is missing, or its decor view differs from the current one, I rebuild it. First I remove the old detector's pre-draw listener, but only when that observer `IsAlive`, because calling `RemoveOnPreDrawListener` on a dead observer throws. I could keep one detector per decor view in a dictionary, which would survive going back to an earlier activity without a rebuild. But that means tracking and evicting entries as activities are destroyed. A single detector that moves to the current window fits the existing static design, and I'll update the doc comment to describe that.

Attach can fire many times for the same view, and the handlers are added on every attach. I'll unsubscribe before subscribing so a view never holds two copies of its handlers. There is an edge case I can't fully fix here. When the detector is replaced, instances in the old activity stay subscribed to the old object, not the new one. That is harmless because the old detector is no longer listening. Returning to the first activity rebuilds the detector again, and those older views only re-subscribe when they re-attach. I should check that OnDetached still unsubscribes from whatever `_keyboardDetector` currently points to.

For tests, I want to push a second activity that uses the effect and confirm it gets `KeyboardWillShow` and `KeyboardWillHide`. Then I go back and confirm the first activity gets them again. Detaching and re-attaching the same view should produce exactly one event per keyboard change. Closing an activity whose tree observer is no longer alive must not throw when the next attach happens.